The property setters that wire ribbon controls to their handlers in this form use opaque local names such as withEvents_ReventHandler, withEvents_ReventHandler1, withEvents_ReventHandler2 and withEvents_ReventHandler3. Reading a setter doesn't tell you which event each local belongs to, and the numbered suffixes make it easy to mismatch an unsubscribe with a subscribe when someone edits these blocks. I want these locals renamed so each one says which event it handles. Behaviour must stay exactly the same: the same handlers attach and detach on the same events.

Each affected setter follows the same pattern. It runs under MethodImplOptions.Synchronized and DebuggerNonUserCode. It captures one or more handler delegates into locals. If the current backing field is non-null, it detaches those delegates. Then it assigns value and, if the new field is non-null, attaches them again. The RibbonForm setter is the busiest one. It wires four events: RibbonApplicationMenuOptionsButtonClick, RibbonApplicationMenuExitButtonClick, ActiveTabChanged, and RibbonApplicationMenuItemClick, which takes an ObriRex.ActionSet.RibbonUI.RibbonMenuItemEventHandler. Its locals are distinguished only by the suffixes 1, 2 and 3, so matching a local to its event means counting lines. The single-event setters have the same name problem on a smaller scale. These cover the storage and Amazon S3 group panels, the backup and restore wizard buttons, the Amazon S3 button, the storage account buttons and the service drop-down.

This is purely about names. The delegate types, the method groups assigned, the order of operations and the null checks all stay as they are. Naming each local after the event it targets makes a mismatched -= or += visible just by reading the line.

I considered dropping the locals and writing the method group directly at each -= and +=. Removal would still work, because delegates compare by target and method. But the existing shape creates the delegate once and reuses it for both operations, and that intent is clear. Keeping the local and only changing its name is the smallest edit that fixes the readability problem.

For the naming scheme, I follow the event name with a Handler suffix. Click gives clickHandler, DialogLauncherClick gives dialogLauncherClickHandler, MenuItemClick gives menuItemClickHandler, and the RibbonForm events get their full event names. I deliberately don't fold the control name into the local, as in restoreWizardClickHandler. Each local is scoped to its own setter and the backing field already names the control. So the same short name repeating across the button setters is fine and makes the setters uniform. In RibbonForm, though, the four names have to stay distinct, and spelling out each event name guarantees that.

I have to rename every use inside a setter consistently, including both the unsubscribe and subscribe branches. A missed reference would fail to compile rather than silently change behaviour, which is reassuring. I'll only touch the setters that used the withEvents_ReventHandler naming. Other properties in the file keep their current form; I still need to check whether any other setter uses the same pattern and would be worth aligning. No other file references these locals, since they are method-local.

There is nothing behavioural for a new test to pin down. The useful check is that existing behaviour holds: each button's Click fires its matching handler once after the form initializes. Reassigning a property, for example setting RibbonButtonAmazonS3 to a new instance, should detach the handler from the old control and attach it to the new one without doubling up. For RibbonForm, one worthwhile check is that ActiveTabChanged still reaches Ribbon1_ActiveTabChanged and that the exit and options clicks reach their own handlers. That confirms the four renamed locals weren't crossed during the edit.